There are no tests yet for moving between scenes: a door that loads the next scene and keeps the player's lives and points, a door or warp that returns to the last scene and puts the player back where he was, and stairs that lift the walker. Such tests need the same room setup, trigger objects and task ticking the boss stage tests already use. They should reuse that setup so the two test classes don't drift apart.

Today the boss stage tests have a private Build that resets the engine, starts a new game, lays out the room (camera, GameMaster, canvas, a Respawn-tagged object and the player), runs the extra objects and steps one frame. Trigger and Tick are private too. The new scene-travel tests need that room in every scene they load, but not the Reset and NewGame. Those must happen once, before any scene loads, or the saved lives and points and the last-scene position would be wiped. So I split the room layout out of Build into its own internal method. Build becomes Reset, NewGame, the room, extra, then a step. I make Build, Trigger and Tick internal so another test class can call them, rather than copying the layout into a second file.

The new tests call the room from a sceneLoaded handler for the Hall and Room scenes and add CheckLoadLastScene to the camera. They also build doors and warps with Trigger. They should pin down these points: a locked door keeps the player in the Hall, an unlocked one loads Room with the same points and lives, the last-scene door returns him to where he stood, and stairs raise him and record the entry point.